The sheep-riding survival test no longer matches how the game behaves. A freshly mounted sheep has a shield, so a barrier met while the shield is up only stops the rider, and he needs a tap to jump it. Only a barrier met without the shield throws him off. The test should drive the rider through this and still check that he loses the sheep at a barrier.

Right now the test calls Run.Survival() and waits for the rider to mount. It then runs on until the player is a plain Player again, and only afterwards checks that BarrierCollision is above zero. Run.Step now jumps barriers for a PlayerSheepRider as well. Because of that, RunOn alone may never bring the rider to the barrier that throws him off. A shielded collision also leaves him standing at zero x velocity, and the generic loop does nothing about that. So I will write the loop by hand. While the hero is still not a Player, it taps whenever velocity.x is 0 and otherwise steps a frame. It asserts Time.time < 200 so the test cannot hang.

I record BarrierCollision before the loop and assert that it has grown afterwards. This ties the dismount to a barrier hit rather than to any earlier count. The survival seed changes to 5000, as in the stadium test. That is probably needed because the scene priorities shift, with sheep scenes now more common. The rest stays as it is: the level keeps playing, SheepMeters is above 10, and a SheepCorpse exists.